The hero-gain scene (UIGainHeroScene) depends on short call forms that the shared asset, effect and visibility helpers are moving away from. Other views are being switched to typed calls, for example passing the ViewID enum instead of an int cast. This view still loads prefabs by path alone, initialises bound effects with only a target and bindpoint, and shows the title background with no visibility argument. It needs to build against the stricter helper signatures and keep behaving exactly as it does now: same prefabs, same effect binding, and the title background still shown.

Right now UIGainHeroScene calls AssetManager.Instance.LoadRes with only a path in three places: the RoleModel_UIGainHero scene prefab, the 000000 character prefab in loadTargetObject, and the heroPiceceEffect prefab. Each result is cast with `as GameObject`. The effect setup calls fxParams.Init(targetObject, bindpoint) after optionally setting followBindpoint. The shard-display path calls titleBg.gameObject.SetVisible() with no argument. All three of these rely on defaults or overloads that the helpers are probably dropping in favour of explicit arguments. The same cleanup elsewhere, such as ShowView and CloseView taking ViewID directly, points to a project-wide move toward explicit, typed signatures.

The least risky fix is to pass the arguments the shorter forms used to imply. LoadRes gets typeof(GameObject), which matches what every caller here already expects and keeps the existing `as GameObject` casts working. I'm not switching to a generic load, because it would change the pattern for no gain. Init gets an explicit false for its third parameter. I still need to check that false is the value the two-argument form used, so effect binding doesn't change quietly. SetVisible gets true, which is what a bare "show" call means here.

The null handling stays as it is. heroScene is still dereferenced right after loading, and loadTargetObject still checks `if (obj)`, so a missing asset fails the same way as before. Other callers of these helpers across the project will need the same treatment, so a wider search is worth doing. To verify, I'd open the gain-hero view and confirm that the model scene, the target character and the shard effect all load, that bound effects still attach and follow as before, and that the title background appears along with the confirm button.